When eye calibration fails, the reported error code comes from whichever of the five calibration points was shown last. If an early point fails and a later one succeeds or fails differently, the real cause is hidden. The reported error should reflect the first point that went bad.

Right now the calibration coroutine loops over the points. For each one it waits on SRanipal_Eye_Calibration.GetError to fill `error` and ORs `error != Error.WORK` into `isBad`. The loop keeps running after a bad point, so all five are still shown. Once it finishes, the failure path sets ResultErrorCode from `error`, which by then holds the last point's value. If point two fails and point five returns WORK, the caller sees a failed calibration with ResultErrorCode WORK. That is useless for diagnosing the problem.

I'll add a local `badError`, initialised to Error.WORK, and update it only while `isBad` is still false, so it latches the first non-WORK value. The failure path then reports `badError`, and the loop behaviour stays the same. I considered breaking out of the loop on the first bad point, but the comment says all points are still shown deliberately, so I'm keeping that.

A test should cover three cases. When a failing point is followed by a succeeding one, the reported code is the failing point's error. When several different errors occur, the first one is the one reported. When every point succeeds, the code goes down the normal success path.